The LPF unit declares its own copies of the delegates behind its group-change, LPF-change and graph-filter events, while shared namespace-level delegates for this already exist or are expected. The duplicates shadow the shared ones, so subscribers in other units and the interfaces cannot agree on one type. The LPF events should use the single shared definitions, like the rest of the unit code.

Inside CKT_LPF I declare LPFGroupChanged, LPFChangedDelegate and GraphLPFFilterDelegate as nested types. Its events OnLPFGroupChanged and OnLPFChanged resolve to these nested types rather than to the namespace-level ones, and the graph-filter event probably does too. A handler written against RallaRen.Unit.LPFChangedDelegate therefore does not match CKT_LPF.LPFChangedDelegate. The nested LPFChangedDelegate also has a different shape from the namespace one. It returns void and takes a byte channel number and byte frequency clicks. The shared one returns bool and takes a short channel number and short Frequency_Clicks. I am dropping the nested declarations so the event declarations fall through to the shared types, instead of renaming them. That matches how the AllPass unit is being cleaned up to use unqualified, shared types. It also keeps IKT_LPF and IKT_GraphLPFFilters consistent with the class.

The signature shift is the part to watch. Every place in this class that raises OnLPFChanged can still pass bytes where bytes went before, since C# widens them implicitly to the new short parameters. Every subscriber elsewhere must return bool and accept the new parameter types. I still need to confirm that namespace-level LPFGroupChanged and GraphLPFFilterDelegate exist with the parameters the current raise sites use (FILTERGROUP_MESSAGE_ID plus object, and channel, type, frequency, short slope). The test should pin down three things. A subscriber typed with the shared delegates can attach to each event. Changing frequency, type or slope fires OnLPFChanged once with the expected values. Group changes still fire OnLPFGroupChanged.